The periodic statistic element labels its property-grid categories with its own resource strings: source data, period interval, offsets and results logging. Other elements, such as the output statistic and the Produce step, are moving to one shared set of category names. If this element keeps its own set, the same kind of property can appear under a different heading depending on the element, and each heading has to be translated more than once. The periodic statistic should use the shared category names, while its properties, defaults, switches and grouping behave exactly as they do now.

Right now the periodic statistic constructor gives every property definition a CategoryName taken from a per-element resource method. The three statistic references and their StatisticElementType switch use SourceDataCategory(). The anchor type, anchor date, PeriodLengths repeating property, number of periods, period length, repeating pattern flag and name prefix use PeriodIntervalCategory(). The three time offsets use OffsetsCategory(), and LogRawStatistics uses ResultsLoggingCategory(). The two PropertyGroups inside PeriodLengths take their Name and Description from the same period-interval and offsets methods.

The problem is not in the logic. Category headings are defined separately for each element, so the same idea can show up under different wording, and every copy has to be kept in sync and translated. The output statistic and the Produce step are already switching to shared ResourceStrings members such as CategoryName_BasicLogic, CategoryName_ReportingAndLogging and CategoryName_AdvancedOptions. Those are read as properties, without parentheses. This element should follow the same approach. I'll map source data to CategoryName_StatisticElement, period interval to CategoryName_TimePeriodPattern, offsets to CategoryName_TimeOffsets, and results logging to CategoryName_ReportingAndLogging, which is the same heading the output statistic's logging properties move to.

I could leave the old methods in place and have them return the shared strings. That would keep one more layer of per-element aliases, though, and it would not match how the other elements are being rewritten. Referencing the shared members directly makes it obvious which heading a property belongs to. DisplayName and Description stay as the existing PeriodicStatistic…() calls here, because only the categories are in scope for this element. I still need to confirm that the four shared members exist with exactly these names. Once this element stops using the old category methods, I should check whether anything else still calls them before anyone considers deleting them.

The subtle part is the repeating PeriodLengths property. The totalDurationGroup and offsetsGroup names have to match the CategoryName of the child definitions, or those children will probably fall outside their groups in the grid. So NumberOfPeriods and PeriodLength need to move to the time-period-pattern name together with totalDurationGroup's Name and Description. The three offsets need to move together with offsetsGroup. The group's InitiallyExpanded flags (true for the period group, false for offsets) don't change.

Everything else stays as it is. That includes the switch wiring: SetSwitchValue 0, 1 and 2 for the three statistic references, and 1 for AnchorDateTime. It also includes the default strings ("1/1/2008 12:00:00 AM", "1", "1.0", the "0.0" offsets, "True", "Period", "False"), the infinity, unit-type and required-value settings, and the order of the GetRootPropertyGroup().Add calls. The comment warns that this order fixes positional property binding, so I won't touch it. The category text users see will change to the shared wording, which is intended. Since categories only affect presentation, existing models should load unchanged, but that is worth confirming.

A test should build this element's property definitions and check each one's CategoryName against the matching shared resource value. It should also assert that the two PeriodLengths group names match the categories of the children they contain. A second check should pin the root property order, switch values and default strings, so that a category-only edit can't quietly shift bindings or defaults.